When the security check behind an element's visibility or enabled state fails, for example because the permission provider is not set yet or no element is attached, the failure is logged and the element stays as it was, often visible and usable. A failed check should leave the attached element hidden or disabled, according to its behavior type, and not untouched.

Right now `Validate` wraps its work in a try/catch that logs through `UILoggerUtils.LogException(ex, false)` and then does nothing more. Its documentation says plainly that on any failure the element stays unchanged. So a control whose permission could not be evaluated keeps its default state, which for most controls means visible and enabled. I want the catch to also push the element into its denied state. I'll put that in a separate private method instead of inlining it, so that it can have its own try/catch. If denying throws as well, it only logs. It does not escape from the original handler.

The method has to handle a few edge cases. `AssociatedObject` can be null, since the failure may be exactly "no attached element", so it returns early. It may run off the UI thread, so it checks `Dispatcher.CheckAccess()` and marshals through `Dispatcher.Invoke` when needed. It follows `_securityBehaviorType`: Visibility collapses the element, Enable sets `IsEnabled` false, and any other type changes nothing. The summary on `Validate` needs rewording to match. Tests should make the provider throw and check that the element ends collapsed or disabled, and that having no element does not throw.